The record list row builder in the data pages uses local names that say the wrong thing. The variable that holds the 流入 (inflow) column is called `money`, the one for 流出 (outflow) is called `neg`, and the account text is called `has`. None of these names match what the variables hold. `neg` looks like it holds a negative number when it actually holds a magnitude, and the column carries the sign. Please rename them so the code matches the column semantics described in the nearby comments. Rendering must not change at all.

In the record-row code, each transaction gets two strings and an account label. The `credit` decision chooses which column gets the value. If it is true, `money` is set to `Amount(Math.Abs(amount))`; if not, `neg` is set to the same thing. `has` holds either "account → to_account" for transfers or just the account. All three are then passed to the narrow layout (`RecordNarrow`) and the wide layout (`RecordColumns`), and `has` is also passed to `Hint` when the layout is narrow.

The problem is only in the names. The comments already state that both columns hold magnitudes and the column carries the sign. `neg` goes against that, because it suggests the value is negative. `money` says nothing about which column it fills. `has` tells the reader nothing. Someone editing the column logic could misread `neg` and negate the value a second time. I will rename them to `inflow`, `outflow`, and `accountText`, so each name matches the 流入/流出 headers and the label's role.

I am deliberately leaving the structure alone. I could fold the two strings into one value plus a column flag, or pull the account-label logic into its own helper. Either would touch the `credit` switch and the cell colouring, including the blue-for-transfer rule on the outflow cell. That is more risk than a naming fix warrants. Every use sits inside this one block, so the rename is purely local: the assignments after `credit`, the cells in both layout branches, and the `Hint` call that adds the currency suffix when the currency differs from `Ui.BaseCurrency`. I need to catch every occurrence, especially the `Hint` argument, because it is easy to miss on its long line.

The behaviour stays the same, so existing rendering tests should pass without any changes. If I add a test, it should check the column placement the comments describe. A negative expense should appear as a positive magnitude under 流入. A transfer should appear under 流出 with the blue colour and the arrowed account text. The narrow-layout hint should add the currency only when it is not the base currency.